The connection settings screens disagree about the names of the shared enum members for database types, local access and connection methods, and CDBC user and application authentication methods. Some places use one spelling and others another, so the studio doesn't build cleanly. The CDBC validation also compares the combo text against names the combo never offers. Every screen should use one consistent set of member names. Choosing Basic or a user pre-shared key should then require the matching credential fields, and an application pre-shared key should require an application id and key, just as the visible fields suggest.

The settings validation checks which database type is chosen and branches on it. The SQL Server branch is keyed on CommonEnums.DatabaseType.Sqlserver, which asks for a user id and password for SQL authentication or a custom URL. For CDBC it compares cbUserAuthMethod.Text with the enum member name: BASIC requires a user id and password, and OAUTH_CC requires a user id and pre-shared key. cbApplicationAuthMethod.Text is compared with CdbcApplicationAuthMethod.OAUTH_CC before an application id and key are demanded. The surrounding comments say the combo items must be spelled exactly as the enum names.

The problem is that the enum member names have drifted. The code that fills the user combo builds its items from the member names, so the items now read Basic, None and UserPsk. The visibility code shows the password field for Basic and the PSK field for UserPsk. The saving code uses Local, Oracle, Basic, URL and CloudWallet. This validation still names Sqlserver, BASIC and both OAUTH_CC members, so it no longer lines up with the rest.

I'll reference the new members directly: DatabaseType.SQLServer, CdbcUserAuthMethod.Basic and UserPsk, and CdbcApplicationAuthMethod.ApplicationPsk. I could compare against string literals instead, but that would undo the point of deriving combo text from the enum names. With that approach the compiler would no longer catch the next rename. Because validation and combo population both use ToString on the same members, they can't drift apart again. None, or any other user method, still needs no user fields. Any application method other than ApplicationPsk still passes with empty fields. The comments still speak of BASIC, OAUTH_CC and the other old names and probably deserve a refresh. I still need to check how the application combo is populated, and whether saved settings anywhere store the old names as strings.

A test should select Basic with an empty password and expect validation to fail. It should select UserPsk with an empty PSK and expect the same, and it should expect None to pass with blank user fields. It should select ApplicationPsk with a missing application id or key and expect failure. Finally, it should confirm that choosing SQL Server reaches the SQL Server branch.